The MyAccount page that loads and saves a user's profile details (gender, birthday, children's birthdays and product preferences) uses local names that are hard to read. The data context is called `equates`, caught exceptions are `xx`, and the children list is misspelled as `childred`/`existingChildred`. Anyone reading or changing the save logic has to work out what these names mean first. I want clear, conventional names in this page and the sibling MyAccount pages that share the pattern. Nothing the user sees should change: no behaviour, messages or data handling.

The page has two methods that open the data context. One loads the account: it reads `Accounts.First` by the token's account id and fills the gender list and other fields. The other saves it: it sets gender and birthday, reconciles children's dates, maps the product check boxes to flags and calls `SubmitChanges`. Both use `equates` as the data context variable and `xx` as the caught exception. The save path also holds the submitted child dates in `childred` and the stored children, ordered by `childIndex`, in `existingChildred`. The code works. The names just don't say what they hold, and one is a typo.

The child-reconciliation block needs clear names the most. It matches stored children to submitted dates by position. It updates the overlap, inserts new `Child` rows past the stored count and deletes stored rows past the submitted count. With the names `childred` and `existingChildred` side by side, it is easy to mix up which list drives which loop. Renaming them to `children` and `existingChildren` makes the two loops read correctly: the insert/update loop is bounded by the submitted list and the delete loop runs from the submitted count up to the stored count. `db` for the context and `ex` for the exception are the usual names and need no explanation.

I keep this to local renames only. I don't touch the entity names like `Accounts` or `Childs`. Those probably come from the data context mapping, and renaming them would reach into the data layer and every other caller, which goes beyond a readability pass. I also leave the logic alone: the loop bounds, the `(byte)children.Count` cast, the null check that rejects the whole form, and the `FindByValue` lookups all stay exactly as they are. Mixing behaviour changes into a rename would make it much harder to confirm that nothing shifted.

Each rename has to reach every use inside its scope. That includes the `InsertOnSubmit` and `DeleteOnSubmit` calls, the `children[i].Value` reads in both the update and insert branches, and `SubmitChanges`. A missed one would fail to compile rather than quietly bind to something else, because the old names stop existing. Lambda parameters like `a` and `c` are short but clear in context, so I leave them. The comments already describe the behaviour in plain terms and need no edits.

The same `equates`/`xx` pattern shows up in the other MyAccount pages: the shipping address list and delete, and the basic name/e-mail details with the collaboration request update. I rename those the same way so the namespace stays consistent. The order cancellation page has its own unclear locals. In `SubmitCancel`, `isRecordSub` becomes `isReorder`. In the refund helper, the `isX`/`refundX` pair becomes a descriptive success flag and result string. I should check that the `out` arguments still line up with the parameter order of `ReversePayment` and `RecordRefund` after renaming.

No new behaviour means no new test is strictly needed. What a test should pin down is that behaviour is identical before and after the rename. Saving a profile with more, fewer and the same number of children as stored should update, insert and delete rows by position exactly as before. A null child date should still show "Invalid child date." without saving. A failing lookup should still log the exception and show the same error text. Beyond that, a clean build across the MyAccount pages is the main check.